When a driver's password changes elsewhere while the routes screen is open, the next poll gets a 401 and the saved-credential relogin fails. The app should ask the driver to log in again and, after logging in with the new password, return them to the route list they were on.

On a poll error, RoutesActivity returns early only when the status is 401 and ReLoginManager.ReloginHandler() returns true. When the silent relogin fails, as it does once the saved password is stale, execution falls through to the "Poll failed" log and whatever error handling follows it. So the user is treated as having a generic poll failure instead of an expired session. I think a 401 should always go to the handler and then stop the poll, since the handler either logs in with the saved user or asks the user to log in. Its return value then stops mattering at this call site. Other callers that rely on that return value probably need a look.

The test should change the user's password and drop their sessions under the state lock, then wait long enough for a poll. It should check for the "Istunto vanheni" dialog, tap "Kirjaudu" to reach MainActivity, and log in with the new password. It then checks that MainActivity finishes without starting a new RoutesActivity and that the route is still on screen.